The last column of a search result, the one that identifies the lead (for Anna Adler it holds "1001,T000,NAME_SEARCH"), shows its commas raw. It should be stored in URL-encoded form, with commas as %2C, so the value can go straight back into a LinkedIn request and can be exported without breaking comma-separated output.

Right now the search test expects the last cell of Anna's row to be the plain comma-joined identifier. The extractor probably builds this value from the raw tokens of the profile link or search result and never encodes it. Because of that, anything that reuses the value later, such as a follow-up request or a CSV export, has to encode it separately or breaks on the commas. I'll encode the value once, where the row is filled, so the grid and every consumer after it see the same form. Re-encoding at each consumer would repeat the work and risk double encoding. I need to check whether any code already encodes this value further down, so it doesn't become %252C.

For the tests, the existing search test now pins "1001%2CT000%2CNAME_SEARCH" for Anna. The other columns, including the URL and the "500+" connections, must stay exactly as they are. I'm also making the Search helper internal instead of private, so other test classes can drive a search and then check the export or reuse path against this encoded value.